Encrypting a subkey, or decrypting it, also affects sibling subkeys whose names merely begin with the same text. Encrypting "/a" should leave "/ab" and its entries alone, so their values still read back normally. Otherwise data outside the target is silently changed.

Today, when EncryptSubKeyPath collects the entries and subkeys under the target node, it checks whether each candidate's short path Contains the target's short path. This is a substring test. "/ab/y" contains "/a", so it is swept in with "/a". Worse, any path that has the target text anywhere inside it would match too. The same test appears in two similar blocks, probably the encrypt and decrypt paths, and both need the fix.

I'll replace each Contains with an ordinal StartsWith. I'll append "/" to both the candidate path and the target path before comparing. The trailing slash matters: the target itself still matches ("/a/" starts with "/a/"), true descendants still match, and "/ab/" no longer does. Ordinal comparison avoids culture-sensitive surprises. The exact-equality branches stay as they are. The test creates "/a/x" and "/ab/y", encrypts "/a" twice, first with the flag false and then with it true, and checks that "/ab/y" still reads "2" after each step.